The comparison and equality members of the TemperatureUnit and TimeOfDay union types in DalleNo.SharedKernel are cluttered. They copy `_tag` into throwaway locals named `_tag` and `_tag2` that shadow the field. The untyped CompareTo also re-casts `obj` on every null check even though a typed `other` already exists. This makes the code harder to read and review. I'd like these members tidied so they read like ordinary hand-written C#, with no change to behaviour. That includes keeping the tag-difference result of CompareTo that callers are told to test only by sign.

Both union types, TemperatureUnit and TimeOfDay, implement a typed CompareTo, an object CompareTo, an Equals(object) path through an `as` cast, and a typed Equals. Each of these loads `this._tag` and the other instance's `_tag` into two locals and then compares or subtracts them. The local named `_tag` has the same name as the field, so a reader has to keep track of which one is meant. In the object overload of CompareTo, `obj` is already cast once into `other`. The two null checks that follow still cast `obj` again inside `(object)((...)obj) == null` instead of just using `other`.

None of this is wrong. `_tag` is an int field read once per call, and copying it first gains nothing. It is noise, and it hides the actual logic: equal tags give 0, otherwise the difference. I want to remove the locals and compare the fields directly, as in `this._tag == obj._tag` and `this._tag - obj._tag`. I also want the null checks in the object overload to test `other`. That keeps each method's shape and control flow the same and only removes the indirection.

I considered going further and having CompareTo return `this._tag.CompareTo(other._tag)` or a normalised -1/0/1. That would change observable results: the existing comment says Celsius against Kelvin gives 0 - 2 = -2, and callers are told to test only the sign. Any code that stored or asserted on the magnitude would break. So I keep the subtraction exactly. Folding the `if (tags equal) return 0` branch into the subtraction would also be equivalent, but I'll leave that branch alone to keep the change minimal and easy to check.

On edge cases, the null handling has to stay as it is. Null arguments still return 1, and the `(object)this == null` branch still returns 0 or -1 depending on `other`. Replacing the re-cast of `obj` with `other` is equivalent only because `other` is that very cast. If `obj` is not the right type, the cast throws before either check is reached, so that behaviour is unchanged too. The subtraction cannot overflow in practice because tags are small case indices. The comment about testing only the sign stays next to the TemperatureUnit return. Nothing outside these methods needs to change because no signatures move. If other union types in the project follow the same pattern, they probably deserve the same tidy-up, but that needs a separate look.

Tests should pin the current behaviour rather than the new code. For each type, CompareTo on the same case returns 0. Celsius against Kelvin returns a negative value, and the reverse returns a positive one. Comparing with null returns 1 through both overloads. Equals through both the typed and the object overloads is true for the same case, false for different cases, and false for null or a foreign object. Passing a wrong-typed object to CompareTo(object) should still throw as it does now.